After each round the main song list grows. Every song in the chosen song's folder is added to it again, so the list fills with duplicates and picks lean towards folders that have already come up. The wrong-answer choices are also meant to exclude the song being played, but they don't: the right song can show up as a decoy. The folder scan for a round should leave the main list as it is, and no decoy should ever be the chosen song when the folder has enough other songs.

ScanDatabase2 walks the chosen song's folder and keeps each file whose tag gives cover art. Each file it accepts goes into two lists: the local SongsAdded list it returns, and MusicDatabase. Its doc comment says this is intended. The round-setup code calls it every round to get decoys from the same folder, so MusicDatabase gains another copy of that folder's songs each time. That list is probably where the next song is drawn from, so the duplicates both grow it and skew later picks. The decoys only need the returned list, so I will drop the MusicDatabase.Add call and change the comment to say the method leaves MusicDatabase alone.

The decoy loops have a second fault. They compare each pick, taken from du (a list of file paths), with TagLib.File.Create(ChoosenSongPath).Tag.Title. A path will almost never equal a title, so that check does nothing, and the chosen song can be drawn as a decoy. The loops also reopen the file with TagLib on every pass. Matching by title instead would miss songs that lack a title and wrongly reject different files that share one. Comparing each pick with ChoosenSongPath itself fixes the check and removes the repeated file opens. This assumes ChooseRandomSong returns an element of the list it is given, which I should confirm.

The guards on du.Count (more than 1, 2, 3 and 4 for t1 through t4) stay as they are. In small folders a loop stops early rather than spinning forever, so a repeat is still possible there. A test should check two things. First, MusicDatabase has the same count after a round as before it. Second, in a folder with enough songs, none of t1 through t4 equals the chosen path and they are all distinct.